The stored-data viewer and the report setup form should work as soon as they are opened, with no earlier startup step needed. Today the series palette is defined twice. The report form keeps its own private copy. The shared palette that other code reads is only declared, so it stays empty unless something fills it first. Opening a form that charts or colours series from the shared palette can therefore fail. One palette is wanted, ready from program start and used everywhere, so curve colours match between forms and the forms can be exercised on their own.

In `FormImpostaReport`, a private `ListColor` array holds 124 colours: the same 31 colours written four times, so series 0 and 31 share a colour, as do 1 and 32, and any index of 124 or more is out of range. The module `Variabili` also declares a `Public ListColor() As Color`, but with no initializer, so it is `Nothing` until some code assigns it. Inside the report form, the private field hides the module one. That form always gets the full palette. Any other code that refers to `ListColor` gets the module field, which may still be empty.

I will give the module's `ListColor` the full 124-entry initializer and its doc comment, and delete the form's private copy. With the copy gone, the name inside `FormImpostaReport` resolves to the module field. Its contents are the same, so the report form's colours do not change. I prefer this to keeping the form's array and copying it into the module from the form, or adding a setup routine. Either of those would still leave the shared palette empty until a particular form or routine has run. A field initializer is ready before any form is built. The same idea applies to `stringaMisureMySQL`, which I want to fill with the keys `MEAS_1` to `MEAS_36` when it is declared. I also want `FormViewSQL` to create its colour-grid and statistics-grid columns in its constructor, so that it does not depend on anything done beforehand.

I still need to check whether any code assigns or `ReDim`s `ListColor` at runtime. If something rebuilds it with fewer entries, the initializer would be replaced, and the 124-entry limit in the doc comment would stop being true. I should also look at whether any code indexes the palette by series number without a bound. Beyond 123 series the lookup throws, and the wraparound at 31 gives the same colour to different curves. Both behaviours stay as they are; the comment is there to record them.

A test should open the report setup form and the stored-data viewer directly, with no startup routine run first. For a few curves, it should check that each colour comes from the shared palette. It should assert that `ListColor` holds 124 entries, that entry 31 equals entry 0, and that the report form and the viewer give the same colour to the same series index. A test fixture that builds a small access-point database and opens the forms the way the program opens them would cover this.